The event levels used with PostMessage are being brought down to one consistent, upper-case set, such as ERROR and INFORMATION, in place of the mixed older names. The Ethernet packet info query step still posts every message with the old Error level, so it falls out of step with the other query steps and will break once the old name is dropped. Please move this step onto the new level name so it builds and logs like the rest. Message text, pass/fail results and the order of checks should stay exactly as they are now.

The QueryEthernetPacketInfo step checks captured Ethernet packets against the configured source and destination IP address and port. Each field check runs only when its verify flag is set, and each has an expected-match form and an expected-absent form. Every outcome is reported through TCRef.PostMessage with BaseDLTestCase.eEvents.Error. That covers the mismatch messages that come just before a return false and the confirmation messages such as "All Source IP Addresses match" or "Source Port ... not found (expected)". The closing branch for when no matching packets are found uses the same level, whether VerifyExists is Exists and the step fails, or packets are expected to be absent and it returns true.

The events enum is being tidied across the query steps. Other steps are moving from ExpMessage, InfoMessage, PerformingTest, MIN_ERROR and TERSE_LEVEL onto upper-case members like ERROR and INFORMATION. This step is one of the callers still on the old spelling, Error. Once the old name goes away it will not compile, and until then it is the odd one out. So the job here is to replace Error with ERROR at each PostMessage call in this file. I am leaving alone BaseDLTestCase.eEvents, which this file already uses as the qualifier. It probably resolves to the same enum declared on BaseTestCase, since other steps reach ERROR through BaseTestCase.eEvents while casting TCRef to BaseDLTestCase. I still need to confirm that ERROR is reachable through this qualifier before building.

I am keeping this to a one-to-one rename rather than picking a new level for each message. Some sibling steps do take that chance, for example moving a "does not match" mismatch message onto INFORMATION. Whether this step's confirmation messages belong at an informational level is a real question. But it changes what users see in logs, so it should be decided on its own and not buried in a rename. A mechanical swap keeps this change easy to review: the same call sites, the same message strings, the same returns.

The edge cases are all about making sure I miss nothing. Every branch has its own PostMessage. That includes the message after a successful match loop, the one on early failure inside each loop, and the two messages on the path where no matching packets exist. If I leave one call on Error, the file still breaks the build later. So I will search the file for any remaining eEvents.Error after the edit. I will also keep the string concatenations exactly as they are, including existing wording like "Portes" and the mixed indentation. None of it affects behaviour, and touching it would add noise.

Beyond this file, every other caller of the old member names has to move too, or the enum cleanup cannot finish. Some of those are already being updated. The rest, and the enum declaration itself, still need a look so that no reference to Error, ExpMessage, InfoMessage, PerformingTest, MIN_ERROR or TERSE_LEVEL survives. Any code that filters or counts posted events by level should be checked as well, in case it keyed on the old values.

For tests, the main check is that the project builds against the consolidated enum. Beyond that, a test should drive the step through each branch: a match, a mismatch, an expected-absent value present, an expected-absent value missing, and no packets with both VerifyExists settings. It should confirm that the return values are unchanged, that each message is posted with ERROR, and that the text matches exactly what is posted today.